The app-start tests keep their own copy of the reflection that finds the activity on top of the back stack and the newest showing dialog. The screen-test host already has this logic, but only as instance properties tied to its own Instrumentation. So the two copies can drift. Other test classes that have their own Instrumentation should be able to reuse the host's lookup and stop duplicating it.

Right now `Top` and `Dialog` on the screen-test host are instance properties. Each one runs a reflection lookup on the main thread through the host's own `Host`. `Top` reads the non-public static `Top` property of `Android.App.ActivityThread`. `Dialog` reads the `Dialogs` list from `Android.App.WindowManagerGlobal` and takes the last one that is showing. The app-start tests need the same two answers, but they own a separate `Instrumentation`, so they cannot use these properties. Instead they repeat the same reflection against their own `_Android` assembly field.

I'll move the bodies into public static methods that take the `Instrumentation` to run on. The instance properties become one-line wrappers that pass `Host`, so current callers see no change. I prefer this over making the app-start tests build a host instance, because that would couple them to its setup. Then the app-start tests call the static versions with `_Host`, drop their `_Android` field, and keep only their own `Message` reflection on top of the returned dialog. Their `Descendants` helper also moves to the shared host, so I need to check that a public static `Descendants` exists there. A test should confirm that `WaitFor(() => Top is LoginForm)` still passes and that dialog messages still read correctly, including when no dialog is showing.